When building a notification email's HTML body fails, the failure is logged and the email still goes out to every recipient with an empty body. Recipients get a blank, confusing message. Instead, no email should be sent when the body cannot be built. The mail message should also be disposed properly afterwards.

Right now the send path creates a MailMessage, sets From, Subject and IsBodyHtml, and assigns the result of BuildEmailBody straight to Body. BuildEmailBody catches its own exceptions, logs them and returns null, and its comment even says the message is still sent with an empty body. So any template failure reaches every Bcc recipient as a blank email. The MailMessage is also never disposed. I'll check the body before assigning it, and if it is null I'll return true. The failure is already logged inside BuildEmailBody, and returning true probably keeps the caller from treating this as a send error to retry. I'll also wrap the message in a using block so it is disposed on every exit, including that early return.

The comment in BuildEmailBody needs to change so it states that no message is sent. Tests should pin down that a null body sends nothing and returns true, and that a valid body still goes out on Bcc as before.